Leaving the pause menu through Main Menu or Replay loads the new scene with the game still frozen, because only the Play button unfreezes time. The loaded main menu or restarted level should run at normal speed, just as it does after resuming with Play.

When the pause menu is enabled, OnEnable sets Time.timeScale to 0, and its comment says only onPlay puts it back to 1. The onClickMainMenu and onclickReplay handlers hide the game-over UI and call Application.LoadLevel, the first with "MainMenu" and the second with Application.loadedLevel. Neither touches the time scale. Time.timeScale is global and is not reset when a level loads, so the main menu or the reloaded level starts at 0 and anything driven by scaled time stays stopped.

The fix is to set Time.timeScale = 1 at the start of both handlers, before the UI changes and the load, and to update the comment in OnEnable to name the three ways out. I'd rather each exit restore time itself than rely on something in the next scene to reset it. That keeps the pause menu owning the state it changed. The onPlay path stays as it is.

A test should pause, tap Main Menu, and assert that the time scale is 1 after the scene loads. It should do the same for Replay.